Under a ratio objective, fixing a continuous variable at zero can go wrong if it already has a bound row. Today the zero bound is set only on the column and the old bound row stays in force. The result is a wrong or infeasible model. The zero fix should replace the earlier bound instead of being combined with it.

Right now the method in the SCIP solver calls SCIPchgVarLb on the column directly in three cases: when there is no _objectiveDenominatorVariable, when the variable is integer, or when minimum is at least 0 and maximum is 0. The zero case is allowed because a zero bound stays zero after scaling by t. The problem is that any earlier non-zero bound on the variable probably already lives as a row in _variableBoundConstraint, and that row is multiplied by t. The direct path sets the column only, so the old row keeps constraining the model. A lower bound above zero in that row would then conflict with the new maximum of 0.

The smallest fix is to take the direct path for the zero case only when _variableBoundConstraint has no entry for var_number. Otherwise the bound goes through the row path, which the comment says turns it into a row multiplied by t. I use ?.ContainsKey(...) != true so that a dictionary that is null still counts as having no row. I'm not clearing the row inside the direct branch because the row path already handles replacement. The same guard is needed in the HiGHS and lp_solve implementations, which are keyed by their column index. A test should first set a positive bound under a ratio objective, then fix the variable to 0. It should check that the model stays feasible and the variable ends at 0, and that fixing a fresh variable at 0 still uses the column.